The localisation code for the form's lookup drop-down `arjr` goes through an `axho` member when it sets the two column captions and the drop-down font. The same pattern is used on many other forms. It should use the editor's standard `Properties`, so the captions and font still apply and the forms build against the lookup control as it now is.

Right now the labelling routine reaches the lookup's column collection and drop-down appearance through `arjr.axho`. It sets `Columns[0]` and `Columns[1]` captions from `FrmMain.GetWord` and sets `AppearanceDropDown.Font` to `FrmMain.pfFont`. `axho` is an unclear name for what is really the editor's repository item. The standard DevExpress accessor for that object is `Properties`. Sibling forms are moving the same three statements from `axho` (and in one place `LookUpProperties`) to `Properties`. This form should follow so every form reads the lookup the same way. Keeping a local alias would just leave one odd spot.

The caption keys and the font stay exactly as they are. Only the access path changes. Indexing `Columns[1]` directly still assumes the lookup defines at least two columns, and that needs a look in the designer setup. The other forms that still use `axho` need the same edit. A check should confirm that after the labelling call, both column captions and the drop-down font on `arjr.Properties` match the localised words and `pfFont`.